In a grid column whose look-up drop-down opens as soon as the cell's editor shows, such as the cash book's Beschreibung column, two things go wrong. Pressing Tab closes the drop-down without picking anything, but the cell is not left, so the user has to press Tab a second time to reach the next column (Einnahme). Clicking into another cell while the search runs also does not go to that cell the way the grid's other cells do. One Tab should close the search and move on. A click elsewhere should keep the typed text and select the clicked cell.

When the editor shows, SpecialColumnDropDownBehavior opens the search right away through HandleSearchRequest. When the search result arrives, the close action decides what happens next. In the Tab case, the branch that does not navigate only deals with edit mode and never moves the cell. The grid refused the Tab's move while the search was running, so that keypress is simply lost. In the default case, used when the drop-down closes for another reason such as a click, the code looks at edit mode and dirtiness on the current cell. It has no idea that another cell was clicked, because the grid keeps its current cell until the search has ended.

For Tab, I don't want to work out the target cell myself. The grid already remembers the last navigation key pressed in the cell's editor, so I'm adding an internal CellNavigation_RepeatTab to it. It replays Tab or Shift+Tab through ProcessDataGridViewKey and returns false if the last key was something else. The existing edit-mode handling then runs only in that false case. For clicks, I hook the grid's MouseDown when the drop-down opens. I unhook first so that repeated opens don't stack handlers. A hit test records the clicked cell, but only while Searching is true, only for a hit of type Cell, and only if it differs from CurrentCellAddress. When the drop-down closes by default and the grid is still in edit mode, I set CurrentCell to that cell. This commits the typed text the normal way instead of going through the dirty/cancel path. ClickedCell is cleared after every close so a stale click can't affect a later close.

A test should build a grid laid out like the cash book's and type into Beschreibung. Closing with Tab should land on Einnahme after a single Tab. In a second pass, clicking a different cell while the search runs and then closing should leave the typed text in the row and that cell current. The test helper Send needs an lParam argument so it can carry mouse coordinates.